The layout routine in StorylineCustomGrid that positions child entries is hard to follow. Its local counters and offsets have meaningless numbered names, so it is unclear which value is the position along a line, which is the line index, which are the running maxima, and which are the pivot shifts. This makes the wrapping and pivot logic risky to touch. The locals should have descriptive names that say what each one holds. Grid layout, wrapping, spring animation and pivot adjustment must behave exactly as they do now.

ResetPosition walks the list of child transforms and gives each one a local position on a grid. Two integer counters track where the current entry sits: one counts entries along the current line and resets to zero when it reaches maxPerLine, provided maxPerLine is positive. The other is the line index. It goes up when direction is UIGrid.Direction.Down and goes down otherwise. Two more integers keep the largest value each counter has reached. After the loop, if the pivot is not TopLeft, two floats are computed with Mathf.Lerp from those maxima and the pivot offset. Each child then has these floats subtracted from its position, or from its spring target if it has a spring.

All six locals are named num through num6. Reading the position expression means keeping in mind that num is the index along a line and num2 the line index. In the vertical arrangement the two swap roles, so num2 is multiplied by cellWidth and num by cellHeight. The pivot block does the same swap with num3 and num4. With numbered names it is easy to misread which maximum goes with which cell dimension, and that is the part most likely to be edited wrongly.

I am naming the counters x and y, the maxima maxX and maxY, and the pivot shifts offsetX and offsetY. I considered column and row names. But in the vertical arrangement the counter I would call "column" becomes the vertical coordinate, so those names would be wrong in half the code. x and y describe the horizontal-arrangement case directly. In the vertical branch the swap stays visible, as y times cellWidth and maxY times cellWidth. That reads as a deliberate transposition rather than a hidden one. offsetX and offsetY name what the floats are actually subtracted from.

This is a pure rename, so the edge cases are about not changing behaviour. The wrap condition stays as x >= maxPerLine && maxPerLine > 0, so a maxPerLine of zero or less still never wraps. The up/down handling of the line index stays as it is. The spring path still disables the component, adjusts target.x and target.y, and re-enables it. I have to check that no existing local in the parts of the method I am not changing is already called x, y, maxX, maxY, offsetX or offsetY, and that z and localPosition keep their current meaning. Every read and write of the old names has to move over, including the Mathf.Max updates and the increment. A missed one would either fail to compile or, worse, bind to the wrong variable.

Nothing outside this method needs to change, because these are locals. The comment giving a centre-pivot example with three columns of width 100 should be checked against the formula separately. With the running maximum at 2, the Lerp appears to give a different figure than the comment states. That is a question about the comment or the arithmetic, not about naming, and I am leaving the arithmetic alone here.

A test should lay out a fixed set of children and record their final positions or spring targets. It should cover both arrangements, both directions, maxPerLine positive and zero, and both TopLeft and a centre pivot. It should then assert that the results are identical to the current behaviour. That pins down the refactor as behaviour-preserving, especially the swapped use of the maxima in the vertical pivot branch.